In the video converter's trim view, a clip with a start point later than zero comes out too long, because the end point is treated as a length. The end-position thumbnail also never shows. Trimmed output should cover exactly start to end, and the end preview should display.

When the trim task is built, the MyLibraryItem gets seekStart = startPosition and maxLength = endPosition. The comment already there admits that maxLength is read as a length measured from seekStart, not as an end time. So any start other than zero adds startPosition of extra content past the chosen end. The right value is endPosition - startPosition. I keep endPosition itself as an absolute time, because it also drives the end thumbnail. Separately, setEndThumbnail has an empty body, so endImage is never set.

I'll fill setEndThumbnail in the same way as the start thumbnail: check that workingFile is not null and exists, then call VideoConverter.GetThumbnailInternal at endPosition with the draw-text parameters. On the dispatcher, assign endImage through ImageToBitmapImage, and skip this when the image is null. Thumbnails only decode if the stream is rewound, which is a fix elsewhere. Tests should pin that start 10 and end 30 give maxLength 20, and that endImage is filled after a file loads.